Saved satellite progress gets restored in the wrong place. The Player constructor creates the satellites after PlayerData.LoadFirstStartData has already run, then reads their status and selection from PlayerPrefs itself. Satellites should be set up with the other player systems and restored alongside the saved upgrades, abilities and skin. That keeps startup order predictable and keeps saved-state handling in one place.

Right now Player creates Abilities, ImproveParam, Buffs and the rest up front and then calls PlayerData.LoadFirstStartData, which restores upgrades, abilities and skin. Satellites are different: they are constructed only after that call and after LootboxData. Player then reads each "Satellite_Status_" + i key and "Satellite_Selected" directly. Anything in LoadFirstStartData that touches player.Satellites, such as skin loading, would find it null. Saved-state reads are also split across two classes.

I'll construct Satellites next to Abilities in Player. Then I'll move the status loop and the selected-satellite read into LoadFirstStartData, after the abilities block and before LoadSavedSkin, using the same key names so existing saves still load. Keeping the load in Player but only moving the construction earlier would fix the ordering but leave persistence scattered, so I'm not doing that. Missing keys read as 0, which matches the current behaviour. The Satellites constructor probably shouldn't depend on LootboxData, but that still needs a check. A test should confirm that saved statuses and the selection survive a restart and that a fresh install starts with zeros.